On Android, the notification system never reports that access has been checked. Anything waiting for that status stalls. Opening the app from a notification is logged to analytics, but no other part of the game is told about it. Both should be signalled so the rest of the flow can react.

On Android, `CheckNotificationAccess` just does `yield break`. It never sets `NotificationStatistics.IsAllowStatusChecked` and never raises `NotificationEvents.OnAccessStatusChecked`. Anything gated on the access status being known probably never moves forward on this platform. That would explain why no reminders go out. Android grants access without a prompt here, so I mark the status as checked and invoke the event with `SubscriptionStatus.Yes` before `yield break`. I will not try to query real permission state, because this logic treats access as given without asking. The doc comment should say "granted without asking" rather than "not requested".

When `notificationIntentData` is non-null in the open-from-notification path, I keep the `NotificationResultType.Complete` analytics call. I also invoke `NotificationEvents.OnOpenFromNotification` so listeners learn about it. Both invocations use `?.` so that having no subscribers is fine. `NotificationStatistics` needs the Extensions using directive. A test should check that a fresh launch sends the allowed reminders on the channel and that pausing sends the rest, once each and with no exceptions.